When several enemies leave the play area in the same frame, or are cleared together after the last kill of a wave, only some of them get removed. The rest stay alive for another frame or more, and the end-of-wave cleanup can miss enemies, so their score is never added. One check can also end up looking at the wrong enemy after its neighbour was just removed. In addition, the last-kill state can carry over from one wave into the next. Every enemy that qualifies should be removed, and scored where that applies, in the same pass, and each wave should start clean.

Each cleanup loop in GameManager walks the children of Config.instance.EnemySpawnPos by index, and when an enemy qualifies it recycles both its LookAtGo and the enemy object. Recycling probably takes the object out of that parent, so the remaining children shift down by one. The loop then advances i anyway, which skips the enemy that moved into slot i. That explains why two enemies pushed out together leave one behind, and why the post-last-kill sweeps that add ScoreValue only catch every other far enemy.

The fix I want is to step i back by one right after every recycle inside these loops. That covers the block near the start of a wave, both branches of the bounds check, the scoring sweep, and the sweep that also clears lastkill and _countEnemiesNull. I could rewrite the loops to walk backwards or to collect the targets first. But several loops share this shape, and some run inside try/catch blocks that hide index errors, so stepping back in place keeps each loop's structure and order as it is.

The bounds check has a second problem. It is two separate ifs, so after the first one recycles GetChild(i), the x test outside -10f..10f reads whatever now sits at i, or an index past the end that the catch then hides. Making the x test an else-if means each enemy gets one decision per pass. With the step-back added to both branches, the next iteration looks at the right child.

SetStartWave already clears _killLastEnemy but leaves lastkill set, so a new wave can begin as if its last enemy were already down. I'll reset both together. I still need to check that the loop bounds use childCount and not a cached count, or stepping back could run past the end. The tests should pin down that two enemies moved out in one frame are both gone after a single frame. They should also check that from wave four on, after tapping the last enemy, all far enemies disappear in one frame and the score rises by exactly the sum of their ScoreValue.